The ArrayList overload of ToArray in the v17 PropertyConstraint web-service object has a local variable misspelled as "contraintArray". Please fix the spelling so the code reads cleanly and stays searchable. Behaviour and the public signature should not change.

Right now the static ToArray(System.Collections.ArrayList svrConstraints) converts the ArrayList into an array of Connectivity.Core.Objects.PropertyConstraint using ToArray with a Type argument. It casts the result, stores it in a local named contraintArray, and passes that to the other ToArray overload, which returns the web-service PropertyConstraint array. The only problem is the missing "s" in the local's name. It doesn't affect behaviour, but it reads as a mistake and a search for "constraint" won't find it.

I'm renaming the local to constraintArray in both places it's used: the declaration and the argument to ToArray. Because it's a method-local variable, nothing outside the method can reference it, so no other file needs editing and the public surface stays the same. I'm not adding a test, since behaviour is unchanged. A successful build is enough to confirm the rename is consistent within the method.